The LabSolutionsGCMS raw-data source files have built up many `using` directives that nothing in them uses any more. Examples are protobuf namespaces, SYLEDOR and MIVILIA repository namespaces, AIPeakIntegration and dual-probe parameter namespaces. This clutter hides what each file really depends on. Only the imports each file actually needs should remain.

This file imports `Calvetix.LabSolutions.IO.Enum`, `GCMSProtoCS`, `QTFLProtoCS`, `DualProbeInterfaceParametersCS`, its `.Proto` sub-namespace, `MassStandardSpectrumCS`, the SYLEDOR and MIVILIA repository interfaces, `Calvetix.AIPeakIntegration.Client`, the SecureQuantitativeAnalysis Delta namespace and the IO dual-probe namespace. As far as I can tell, none of the code in the file refers to a type from these anymore. They are probably left over from code that moved elsewhere. I plan to keep System, the collections, ComTypes, Reflection, IO.Generic, LSSDataLoadFormat, MassParameters, SYLEDOR.Data and MIVILIA.Data. The other partial files of `LabSolutionsGCMSRawDataMain` and the related GCMS and GcmsSq files get the same cleanup.

The risk is that the build breaks without a clear cause. A type may resolve only through a removed namespace, or an extension method may be picked up that way, and then a call would fail to compile or bind to a different overload. So I rely on a clean compile rather than reading by eye, and I check that no warnings appear. Whether the project references to these assemblies can be dropped still needs a separate look. Behaviour does not change, so no new test is needed beyond the existing raw-data loading tests still passing.